The work-item tests start the program by copying the whole startup sequence: they register services, invoke ObvaViaApk's private hooks by reflection, and force StartTests' class constructor to run so the settings folder and entry assembly are in place. The main-window helper holds a second copy of the same sequence, and the task tests use a third way. Every fix to startup or teardown has to be made in each copy, and the copies already differ. The work-item tests should start and stop the program the same way the other tests do, with nothing duplicated.

Right now the WorkItemJobsTests constructor makes a temporary database with DataLayer.Create. It then initialises AppInfo with "/db:" plus that path and builds the monitor and service register. It runs the Services and WinForms UnitInitializers and creates an ObvaViaApk. Through a private Hook helper it calls InitializeOnServices, InitializeBeforeForm and InitializeForm by reflection, sets the form on IFormManager, and calls StartUp. Dispose tears this down by hand and deletes the settings folder and the database. Before any of that, RuntimeHelpers.RunClassConstructor on StartTests runs so the XDG data home and entry assembly get set up. MainWindow does the same things. StartTests already has a StartedProgram type holding this sequence, but it takes only a database location and deletes the file itself, so these tests could not use it without losing their own file handling.

My plan is to make StartedProgram take the raw command-line arguments and move the environment setup into StartedProgram's own static constructor. Then anyone who creates one gets that setup, and the RunClassConstructor trick goes away. StartedProgram will no longer delete the database. Whoever creates the file deletes it. That fits WorkItemJobsTests, which already deletes `location` itself, and TaskJobsTests now has to keep `location` and delete it in Dispose. MainWindow becomes a thin wrapper whose Form property forwards to program.Form. StartTests' own test passes "/db:" itself and deletes the file after the using block.

Some details need care. WorkItemJobsTests used to ignore what InitializeBeforeForm returned, while MainWindow asserted it was true. I need to check what StartedProgram's constructor does with that result before I rely on it. Disposal order matters too: the program must be disposed, which closes the form and the link, before File.Delete, or the database file may still be open. The reflection and CompilerServices usings become unused and should go. I still need to check whether other test classes rely on StartTests' static constructor.

The tests themselves should pin down that the main form still opens as a CyroRoForm on the database given on the command line, is visible, and has its link open at that location. The work-item and task suites should run as before with their own setup, and the settings folder should be gone after disposal.